The battle and pre-battle tests do not load the real battle scene. They assemble their own imitation of it: cameras, pause manager, fighters, action meters, pickups, pause screen and the accessory button, all wired by hand. That imitation can drift from what players actually get, and it hides wiring mistakes in the real scene. The tests should load the real battle prefab whenever the battle scene is requested. Their results then reflect the shipped battle, and nobody has to keep a second copy of the scene's layout in test code.

Today `BuildBattle` builds the scene piece by piece. It creates a GUI camera and a `PauseManager`. It makes an inactive "Battle" root holding two `BattleCharacter`s, each with an `ActionMeter` that has two `AbilityButton`s, and the enemy's meter gets a `PlayerAI`. It adds a `BattleObjectManager` with a fixed spawn area and a `PauseScreen` with a home button. Finally it fills in the private fields of `BattleController` through `EngineHost.SetField`, using string field names, then activates the root. The accessory button is the only part taken from a real asset, instantiated from Prefabs/Battle/AccessoryButton, and the two battle cameras are bare `tk2dCamera`s.

The trouble is that this code restates the prefab's wiring. Any serialized field added to `BattleController` or `ActionMeter`, any extra child, or any setting made in the editor is missing from the tests unless someone copies it here by hand. The string field names also break silently when a field is renamed. The tests end up checking a scene that only exists in test code.

I could keep the helpers and patch them whenever the prefab changes, but that is the same upkeep problem. Instead I'll register the battle scene the way the pre-battle scene is already registered: instantiate Prefabs/Battle/Battle from Resources. That matches how `PreBattleTests` handles `PRE_BATTLE_SCENE`. With the builder gone, the private helpers `Meter`, `Cam`, `Add` and `Set` have no callers and go too.

`BuildBattle` is internal because `PreBattleTests` registers it for `BATTLE_SCENE`, so that registration has to switch to the prefab in the same step or the build breaks. The doc comment on `AccessoryBattleButton` still names the standalone AccessoryButton prefab. It should say the button lives inside the battle prefab, though I need to confirm that the button is in fact nested there.

Loading the real scene probably brings in behaviour the hand-built one never hit. The main one is an equipped accessory whose `battleItemPath` is empty. Right now using it calls `ForceStartWaiting` and then asks the object pool for an item at an empty path, so the battle would stall or fail. The button should call `ForceEndWaiting` and return early, so the battle goes on. I also need to check that the prefab carries what `BuildBattle` used to create: the GUI camera, the pause manager, the opponent's AI and the pickup spawn area. The tests set up `GameManager`, `Player` and the audio manager separately. If the prefab duplicates any of those singletons, there could be conflicts, and that still needs a look.

Tests should pin down a few things. The existing battle tests must pass unchanged against the prefab: both fighters act, the opponent's AI plays, pickups spawn and pausing works. The pre-battle flow should still move into the battle scene. Using an accessory that has no battle item should leave the battle running, not stuck waiting. If the prefab is missing or misnamed in Resources, `Instantiate` fails at scene load, which is the loud failure I want rather than a quietly diverging imitation.